The helper methods in ContestLookup carry names that misdescribe what they do. IsIaruCategory, IsReservedCategory, HasRegionalScope and GetLocationKind actually classify contest log field codes as QSO, points or multiplier fields and return a multiplier type. Callers reading them get the wrong idea. They need names that match their behaviour, and their behaviour must stay the same.

Every one of these methods takes an integer field code and classifies it. One returns true for codes 2 through 5. Another returns true only for 14. A third matches a switch that starts at 7 and 8. GetLocationKind maps codes to strings such as "zone", "hq", "country", "gridsquare", "QTC", "EEC" and "ALL". Those strings are multiplier kinds, not locations, and "year" or "QTC" are clearly not locations at all. Each parameter also has a misleading name (modeType, countType, assistedType, multiplierType) for what is really the same concept.

I'll rename the methods to IsQsoField, IsPointsField, IsMultField and GetMultType, and call every parameter `field`, ToModeCode's included. I'm leaving the bodies alone: this is meant to be a pure rename, so the return values must not change. Callers in other files have to be updated. The existing tests should switch to the new names and keep asserting the same outputs, for example 14 is a points field and 2 is not, and 7 and 55 are multiplier fields while 2 and 14 are not.